Creating an error through a base ESDLError.ErrorClass reference, such as a shared meta-class instance, yields a plain ESDLError instead of EGalmeRixError. Callers that hold the base reference should get the GalmeRix-specific error, so catching and type checks behave as expected.

Right now the nested error class in EGalmeRixError declares its three CreateInstance overloads as "new virtual". That hides the base methods instead of overriding them. A call through the derived type builds EGalmeRixError. A call through an ESDLError.ErrorClass reference dispatches to the base slot and builds ESDLError. The doc comment even says so. I want override semantics, so I change each overload (no arguments; message; message plus innerException) to "override" and rewrite the comment. This probably assumes the base overloads are virtual, which is worth checking. A cast at each call site would also work, but it is fragile and leaves the class misleading.

The same pattern exists in EvraNix and SyriTia, so I fix them the same way. A test should put the DStructErrorClass, StringlErrorClass and FileSysErrorClass instances into an ESDLError.ErrorClass array. It should then check that CreateInstance("m") returns each derived exception type.